This ThreadedQueue test is meant to check that the queue can be stopped while its worker is busy and then restarted to accept new work. Today it probably does not reliably hit that case, because the worker can finish "a" before Stop is called. It should always test that scenario.

The test starts a ThreadedQueue<string> whose WorkOnTask sets `busy`, sleeps 300 ms when handed "a", and then adds the item to `done`. It enqueues "a" and waits on `busy`, then calls Stop(false), Start, and EnqueueTask("b"). The intent is to stop the queue while the worker is in the middle of "a". But `busy` is set before the sleep begins, and nothing keeps "a" in progress at the moment Stop is called. A 300 ms sleep gives little margin, so on a loaded machine the worker may already have finished, and the test then checks a different path.

I'll make the sleep for "a" 1000 ms, which gives a much larger window. I'll also put a short Thread.Sleep(100) after `busy` is signalled, with a comment saying the worker is asleep in "a" when Stop comes. This is still timing-based, not an exact handshake, but it is simple, and it stays well within the 5000 ms wait. What the test should pin down: Stop(false) during an active task, followed by a restart, still accepts "b".